Several places in the FenbeTix code write out fully qualified type names, such as System.Windows.Controls.PrintDialog and System.Reflection.Assembly, or use a one-off alias like PathIO. The files should use the short names that their using directives already make available. The goal is more readable code with no change in behaviour.

In this file, the print routine builds a System.Windows.Controls.PrintDialog and the desktop-shortcut routine calls System.Reflection.Assembly.GetExecutingAssembly().Location, both with full namespaces. Other files do the same with Brushes, BitmapSource, PngBitmapEncoder, BitmapFrame and NumberStyles, and one file aliases System.IO.Path as PathIO. I want to drop the prefixes and write PrintDialog and Assembly. Nothing is broken; these are the only spots in the file that spell things out in full.

The risk is ambiguity. PrintDialog also exists in System.Windows.Forms, and Path also exists in System.Windows.Shapes. So I need to check this file's using directives. It needs System.Reflection and System.Windows.Controls, and it must not also import a namespace that makes either short name ambiguous. If it does, I add or keep the right using, or I keep the qualification on that one name. The main test is a clean build. After that, print once and create the desktop shortcut once to confirm nothing bound to a different type.